The bottom of the partial ReceiptService class carries a pile of small private structs with short, unclear names (gl, gn, gq, gr, gt, gu, gv, gx, gz, hb, gk, hg). They hold things like byte buffers, Graphics handles, brushes, pens and layout floats, but nothing in the class appears to use them any more. They make the file harder to read and maintain. Please clear out the dead ones and keep only what is still needed.

Right now the end of ReceiptService declares a row of private structs, each marked with StructLayout(LayoutKind.Auto). Some bundle a List<byte> for ESC/POS output, one of them with ESC_BOLD_ON/ESC_BOLD_OFF arrays. Others bundle drawing state: Graphics, Brush, Pen, StringFormat and x/y/w coordinates, plus things like tblHdrH, totBoxX or tLbl/tVal. The names say nothing about their purpose. As far as I can tell they were meant to carry state between parts of the receipt rendering, but the methods now seem to pass that state in other ways, so they are dead weight.

I'll delete every struct except hd, which holds a Graphics and a y offset. I believe something still uses it, so it stays, along with its StructLayout attribute. I'm not renaming or merging the others into shared helpers. The code doesn't need them, and giving them better names would only keep unused types around. Because they are private and nested, nothing outside this class can reference them. But ReceiptService is partial, so before deleting I need to grep the other partial files for each name, gl through hg, in case a local function or helper still declares a variable of one of these types.

Nothing needs to change anywhere else. If the project builds cleanly, that shows no reference was left behind. Receipt output, both the printer byte stream and the drawn image, should come out the same as before, so the existing rendering tests, or a comparison against a saved sample receipt, should still pass unchanged.